The DAL's write operations call a DBHelper helper whose name is misspelled as ExecuteNonQuert. The misspelling confuses readers and clashes with the familiar ADO.NET name. The helper should be called ExecuteNonQuery, and every insert, update and delete in the data layer should keep working under that name.

In this class, Insert and Update pass SQL_INSERT or SQL_UPDATE to DBHelper.ExecuteNonQuert, along with the parameters built by Parameters with false or true, and return the resulting int. Delete calls it with SQL_DELETE and an "@id" OleDbParameter and ignores the result. Apart from the misspelled name the calls are correct, so the fix here is only to call ExecuteNonQuery. The arguments and return handling stay exactly as they are.

The same Insert/Update/Delete pattern appears in every DAL class: Tb_cp, Tb_ly, Hudong, PingYu, Tb_user, and the rest. All of them have to be switched together. The method in DBHelper probably gets renamed at the same time, and I still need to check that. Keeping the old name as an alias would leave the confusion in place, so I am doing a clean rename. The compiler will catch any call site I miss, which makes the build the main check. A quick round-trip of insert, update and delete on one entity would confirm that the same row counts come back.